When the end-game credits finish rolling on their own, without the player pressing Back, the game should go back to the main menu exactly once. Today only the Back button brings the menu back, so credits that simply end can probably leave the player with no menu.

At the end of the game, DynamicScene creates a CreditsScene once the ship has flown out. The only hook it sets on the credits is the OnPress of the "BackButton", which sets Enabled back to true and calls GameRoot.CreateMainMenu. If the credits close themselves after they finish, probably on a timer, that handler never runs. The scene underneath then stays disabled and no menu opens. I will hook the credits' OnDestroyDelegate instead, because every path that ends the credits goes through their destruction. I still need to check that pressing Back really destroys the scene.

I will not keep the button hook next to the destroy hook. A Back press that also destroys the credits would then fire both, and the game would build two main menus. The new test pins down credits that end without a Back press. It creates a profile at chapter 18 and calls ScenarioProgress. After 12 seconds the credits must be present. After another 100 seconds they must be gone, and exactly one object among Engine.AllObjects must carry a MainMenu.